The enemy class has no named way to say whether an enemy is a bee, a butterfly or a boss. It also still imports the XNA GamerServices namespace, which the game no longer needs. The class should offer readable type names and drop that dependency, so the project builds without GamerServices.

Right now this enemy class only declares WIDTH and HEIGHT as 32. Any code that tells enemy kinds apart probably uses bare integers, which are easy to misread. I want public constants for the three kinds: bee, butterfly and boss, numbered 1, 2 and 3. I keep them as plain int consts next to WIDTH and HEIGHT rather than adding an enum. That matches the style used elsewhere: the bonus class now gains TWO_SHOT_* ints, and the game logic compares against Player.STATUS_PLAYING and Bonus.STATUS_NOT_ACTIVE. Starting at 1 leaves 0 free, probably to mean "no type". Wherever enemies are created or compared by type still needs a look, to switch those literals over to the names.

The GamerServices using can go here, as in the sibling files, because nothing in the class seems to rely on it. The build is the real check. A test should confirm that the three type values stay distinct and that each kind still behaves as it did when the literals were used.